The share-copy transcode loop and the encoder bench read and reuse the same decode-and-copy steps, but their locals have confusing and inconsistent names. The value from SetDecodedType/CheckDecodedType is called "asked" in one place and "processorKind" in the other, yet it is what CopyFrame needs for each frame. The copy region is called "sdr" and the output rate "fps2". The mux result is "done2", right beside a boolean "done". Please give these clear names that match across both callers, so the copy path reads plainly and is easy to compare, with no change in behaviour.

In the share-copy transcode, the requested rate is capped at the source's integer ceiling and held in `fps2`. That value feeds the VideoEncoderConfig, MuxGridFps, Keep, the log line and ShareTranscodeResult. The value that SetDecodedType returns, and that CheckDecodedType refreshes when the media type changes, is stored in `asked` and passed to CopyFrame. The D3D11_BOX over the output width and height is `sdr`. The return of `mux.Finish()` is `done2`, and it sits next to the loop's `done` flag. None of these names says what the thing is. "asked" sounds like the requested size. "sdr" sounds like dynamic range, not a copy box. The "2" suffixes hint at a first copy that does not exist.

The encoder bench calls the same three ShareTranscoder helpers with a different vocabulary. There the decoded-type value is `processorKind`, which points to some processor mode. The staging texture is `bufferTexture`, while ShareTranscoder already calls its own `staging`. The bench already uses `box` for its copy region. So the same argument to CopyFrame has two different names across two files. That is the real cost: to check that the two paths feed CopyFrame the same way, the reader has to map names by hand.

I will rename rather than restructure anything. On the transcode side, `fps2` becomes `fps`, `asked` becomes `stride`, `sdr` becomes `box`, and `done2` becomes `result`. On the bench side, `processorKind` becomes `stride` and `bufferTexture` becomes `staging`. I call it a stride because that is what CopyFrame uses it for when it copies rows out of the decoded sample, as I read it. I also considered a wrapper type, or moving the decode-and-copy setup into a shared helper, since both callers repeat the same calls. That would change structure and risk behaviour in a loop that handles cancellation, encoder slot acquisition and COM release ordering. A rename keeps every call, every order and every release exactly as it is.

The main risk is a name clash. `fps`, `result`, `box` and `stride` must not already be taken by another local, parameter, lambda capture or pattern variable in the transcode method's scope. The suffixed names may have been chosen to dodge exactly such a clash. The compiler will reject a clash in the same or enclosing scope, so building settles it. I also need to watch for a field or outer variable that a new local could silently shadow, and `result` is a common name for that. In the bench, `stride` and `staging` need the same check. The `fps` there is a separate uint local in a different method, so it does not interact with the transcode code. Every use of each renamed variable must move together. That includes the `&box` pointer argument, the `ref staging` passed to CopyFrame, and `ComUtil.Release(ref staging)` in the bench's finally block, so the staging texture is still released.

Nothing else needs to change. The log message text keeps its format; only the interpolated identifiers change. ShareTranscodeResult gets the same values in the same order, and `FrameSpan` gets the same mux result and rate. The public signatures of SetDecodedType, CheckDecodedType and CopyFrame stay as they are, so no other caller is affected.

Because the change should not alter behaviour, no new test is really needed. What matters is that a share copy still produces the same frame count, fps, size and audio tracks in ShareTranscodeResult. The log line should still report the capped rate, and the encoder bench should still run and release its staging texture. The existing transcode and bench runs over a fractional-rate source, such as 29.97, are the right check that the capped `fps` still reaches the encoder, the mux grid and the result.